Loading a file fails if another program has it open, or if it is read-only, even though we only read it. The library-address check also accepts files whose library starts too early: the first block before the pages is a full page, not just the header.

Right now the loader opens the file with a plain `File.Open(filePath, FileMode.Open)`. That asks for read/write access and shares nothing. So a file held open by another process gets an IO exception instead of loading, and a read-only file is refused too. Since the reader only reads, I'll ask for read access and allow others to read and write (`FileShare.ReadWrite`). That matches the real intent without copying the file first. The read itself, in one call with the length taken as int, stays as it is.

In the validation, the lower bound for `library_address` is `VKM_HEADER_SIZE + num_pages_enabled * VKS_PAGE_SIZE`. With one page that is 512 + 4096 = 4608. But the leading block takes a full page, so the bound should be `VKS_PAGE_SIZE` plus the pages, which gives 8192 for one page. Anything lower still returns -4. The comment needs the same numbers.

A test should load a file that another stream holds open for writing. It should also check that, with one page enabled, an address of 8191 returns -4 and 8192 passes this check.